When moving between tag levels in the financial request flow, the cart list gains another description-only title entry on every visit to a level. Going back to a previous level also keeps paging state from the deeper level. Revisiting a level should leave the list and paging clean, with no duplicate titles and no stale state.

At present LoadData always appends a FinancialRequestItem that carries only the level's title as Description, so every load of a level adds another header-like entry to CurrentFinancialRequestItemList. The back path removes the last TagHistory entry and calls LoadData(false) without resetting first, so TagList, LastItemOnList and paging carry over from the deeper level. ResetProps also clears TagList and LastItemOnList but leaves LastSkip as it was, so paging would resume at the wrong offset.

I'll call ResetProps before reloading on back, and add LastSkip = 0 to it. I won't clear CurrentFinancialRequestItemList in ResetProps, because it is meant to keep picks made on deeper levels. Instead I'll guard the append so that it only happens when no item with an empty TagId already has this title as its Description. Two levels that share a title would then get one header, which I accept. A test should visit a level twice, go back, and check that the header exists once, that real items survive, and that LastSkip is 0.